Showing an ad in ZalnoviaAds currently treats the ad network's answer as immediate: it fires IncentivePerformed and AdClosed in the same call. When the network answers on a later frame, the reward and close must wait for that answer, and IsShowingAd must stay true until then.

Today ShowAd sets IsShowingAd from the boolean that Ads.AdNetwork.Show returns. If that is true it invokes IncentivePerformed with an empty string and 0, otherwise it logs that no ad is available for the zone. It then clears IsShowingAd and invokes AdClosed, all within one call. Because of this, IsShowingAd is observed as true from outside only by IncentivePerformed's handlers, and a network that resolves later cannot fit this shape. I am moving the network's Show to take a completion callback instead of returning a result. That means the network's signature and its other callers probably need updating too.

In ShowAd I set IsShowingAd to true first. Inside the callback I keep the same branching on whether the ad was watched, then clear the flag and raise AdClosed, so the order stays reward, then close. A test should check that watch-to-earn credits the reward only after frames run, and that a zone with no ad still closes with nothing earned.